The migrator reads only part of the stored server settings from the source database. Connection state, such as when the client went offline, the last connection error and the server key, plus the IDs, management and web server URLs and sync timestamps, is dropped. These need to carry over so a migrated client keeps its server setup.

The source server settings class holds flags like SyncTagsFromServer and ApproveServerTagsType, but nothing else the client keeps about its server. When the stored settings are deserialized into it, every other member is silently ignored. It also imports Oblatix.ManicTime.Common.Server, probably only for ApproveServerTagsType. I want the migrator's source types free of that dependency, so I drop the import and bring in System for DateTime. I still need to check that ApproveServerTagsType resolves from within the migrator.

I add typed properties rather than a catch-all extension-data bag like the FreshBooks DTOs use. The target side probably has to map these fields one by one, and typed members make that explicit. Each value type is nullable (DateTime?, int?, bool?) because older stores may never have written a given field, and a missing field must read as null rather than a misleading default. The target server DTO and its mapping probably need matching members. A test should deserialize a full stored record and check every field round-trips. It should also show that a record lacking the new fields still loads with nulls.